Shopee API calls sometimes fail because of a signature mismatch. The timestamp sent in the request URL is read separately from the one used to compute the signature. When the clock crosses a second boundary between the two reads, they differ and the request is rejected. Every request needs to carry exactly the timestamp that was signed.

Right now shopeeAssinaturaPadraoObter calls shopeeTimeStampObter itself and builds the base string from partner id, path, that millis value, access token and shop id. Then shopeeUrlPadraoObter calls shopeeTimeStampObter again for the URL's timestamp parameter. The comment there already admits that both reads must fall in the same second to match. Under load, or when the call straddles a tick, they don't, and Shopee rejects the sign. I could try to make the two reads closer together, but any gap remains a race. The only real fix is to read the clock once. So I'll have both helpers take the timestamp as a parameter (millis for the signature, timestamp for the URL) and let the caller pass the same value to each.

Every caller of these two private helpers probably has to change: read shopeeTimeStampObter once, pass it to both, and check that the call order stays right. I still need to find all the call sites. A test should pin down that, for a fixed timestamp, the URL's timestamp parameter equals the value used in the signed base string, no matter when the clock ticks.